The DecimalBox's ValueChanged event doesn't fire while the user is typing in the box, because it only fires when the box lacks keyboard focus. Its TextChanged event never reaches subscribers either. Consumers need both events to react to edits live.

In the Value property-changed callback, ValueChanged is raised inside the `!box.IsKeyboardFocusWithin` branch. That branch exists so UpdateText doesn't overwrite text the user is editing. Raising the event there is a side effect of where it was placed: any change to Value made while focus is inside the box, which is exactly the typing case, is silently not reported. I'll raise ValueChanged before the focus check, keeping the old/new guard, and leave only UpdateText behind it. That way the text is still left alone during editing, but listeners always hear about value changes.

Separately, the OnTextChanged override never calls base.OnTextChanged. In WPF that base call is what raises the routed TextChanged event, so external handlers are never invoked. I'll call it first, before the validity check that may replace invalid text with the formatted value. When input is rejected, subscribers probably see a second text change for the replacement. A test should type into a focused box and assert that both ValueChanged and TextChanged fire.